Several identifiers in the DoBox code are misspelled or misleading. There is UpdateConttroDoItem, and an About panel is held in a variable named setting. Related files have appVision and Thickness values named overTime/backTime. Clean these names up so the code reads correctly, with no behavior change.

In this file, the view model's EditDoItemChanged handler calls UpdateConttroDoItem. That private method removes the item's control and re-adds it according to IsCompleted. The name is a typo of "Control". Separately, the handler that opens the About panel stores the new About instance in a local called setting. That is probably copied from the settings button handler, and it makes the code read as if a settings view is being animated. I'm renaming the method to UpdateControlDoItem and the local to about. Because the method is private, its only callers should be in this class. The handler here is the one caller I know of, but I'll still search for any other call sites before renaming.

The same cleanup touches other files. In the version display, appVision becomes appVersion. In the Storyboards Move helper, overTime and backTime become overMargin and backMargin, because they hold Thickness margins, not durations. These are pure renames, so no test change is needed beyond a clean build. Opening About and editing a DoItem should behave exactly as before.